A few methods in GBAspectSelector put a value in a local variable and then return that variable right away. GetScreenBounds and EditorSceneContainsAspectSelector both do this. It adds lines without adding meaning and makes simple methods harder to scan. They should return their values directly, with behaviour unchanged.

GetScreenBounds builds a Bounds centred on Vector3.zero, sized from ScreenWidthUnits and ScreenHeightUnits with zero depth. It stores that in screenBounds and then returns it. EditorSceneContainsAspectSelector sets a bool doesContain to false and returns it, and nothing sets it in between. Neither local does any work. I'll return the expression itself in each case: the new Bounds in the first, and the literal false in the second. That gives exactly the same results and no side effects. For the second method, returning a literal makes it obvious that it always answers false. Right now the name suggests a real check happens.

This is part of a wider tidy-up. In ScreenPlacementExtension, a float is declared as 0 and then assigned on the next line. In GBResolutionSettings, CreateDefaultInstance returns a temp variable, and an unclear local named puasedIndex is better called candidateIndex. A test only needs to pin down the unchanged outputs: the bounds centre and size match the screen units, and EditorSceneContainsAspectSelector returns false.